Wings currently show nothing. When a player's wing id changes, the only thing that happens is that an empty "Wing" child node is created under the model, or destroyed again. The wing's own look, the effect configured for it in the wing transmog table (and the extra effect for wings that have an extra model), never plays. Players, including others seen in the scene, should show their wing's effects on the model's wing point, and those effects should stop cleanly when the wing changes or is removed.

In the player class, UpdateWingPower compares BaseAttr.WingId with m_ShownWingId. It then creates or destroys a bare "Wing" GameObject under m_ObjTransform and never consults the wing's table row. Nothing resolves a wing id into effects. I want a small wing section in this shared logic-object base class. It will take a wing id, look up Tab_WingTransmog, and remember EffectID, plus ExtraWingEffectId when HasExtraModel is set. A missing row leaves both ids at -1. Play and stop go through m_ObjEffectLogic. The player side then only has to decide when to load, refit or repeat the effect, for example in LoadWing, ChangeWingEffect and a periodic replay inside UpdateWingPower. Those callers live in the player file, which also needs updating.

I could keep the empty-node approach and attach a model to it. But the data is effect ids, and the effect logic already knows bind points. So PlayWingEffect first checks IsHaveBindPoint("WingPoint") and returns early if the model has no such point. Before playing, it always stops the current effects, so a replay restarts them instead of stacking copies.

InitWing must call StopWingEffect before it overwrites the ids. Otherwise the old wing's effects are left playing under ids nobody remembers. Both methods guard against a null m_ObjEffectLogic. Tests should check these cases: an unknown wing id leaves both ids at -1 and plays nothing; the extra effect plays only when HasExtraModel is set; switching wings stops the previous wing's effects; a model without WingPoint plays nothing.